When a hunt ends without an active mission, MainGame crashes because it submits stats on a null current mission. Also, after a game ends, its level-change handler stays subscribed to the player's XP manager, so a finished game can keep reacting to level changes. Both should be fixed.

At hunt end the code calls determineEndState and playerProfile.addHunt, then calls submitStats on Main.instance.playerProfile.currentMission with no check. A hunt without a mission, such as free play, therefore throws a null reference. That stops reportFlurryHuntEnd and onMissionFinished from running. I'll wrap only the submitStats call in a null check so the rest of the end-of-hunt sequence still runs. onMissionFinished already receives currentMission, and it probably needs a look to confirm it copes with null.

Separately, onPlayerLevelChanged is subscribed to xpManager.levelChangedEvent, probably during setup, but destroy never unsubscribes it. That keeps a destroyed MainGame reachable and still firing. I'll unsubscribe in destroy, early, before the managers are torn down. Tests should cover finishing a hunt with no current mission without an exception, and a level-up after destroy not calling into the old game.